The back-button and Escape handling in this screen casts the sound volume to float before playing the swap sound, and the code that picks the next screen casts with Screen in its conditional. These casts look redundant and clutter the code. I want them gone with no change in behaviour.

When Back is pressed on the gamepad, or Escape is newly pressed (down now, up in the previous state) while the screen is Active, it switches to FadeOut. It then calls level.swapSound.Play with ScreenManager.sound cast to float, pan 0 and pitch 0. That cast only makes sense if sound is not already a float. If it is a float, as is probably the case, the cast does nothing and can be dropped from both branches. Before I drop it I need to check the declaration of ScreenManager.sound. If it turned out to be a double, the call would stop compiling.

The screen-selection code has a similar cast. It casts IntroScreen to Screen so the ternary with OutroScreen has a common type. That removal depends on target-typed conditional expressions working for the assignment to nextScreen, so I need to check the project's C# language version. The check is that the project still builds, and that the swap sound still plays at the configured volume on Back and Escape.